In the routine that builds an external audio movie for an mp3, two variable names are misleading. The generated file name is called mediaFilename2, which only says it is a second copy of the media name. The stream opened on the generated .swf file is called mp3File, although it holds a Flash movie, not an mp3. Readers have to trace the code to learn what each one holds. Both should be renamed to say what they are, with no change in behaviour.

The method takes mediaFilename, an mp3 path, and derives a second name by replacing ".mp3" with ".swf". That name is stored in mediaFilename2. It is then used to create the output file, to register the file with ConversionContext.Current.RegisterExternalFile, and later, with the folder stripped by Path.GetFileName, it is added to AudioFiles. The stream from File.Create is named mp3File. It receives a version 6 SWF header from SwfHeader.WriteSwf around the sprite tags collected in the memory stream, and it is closed in the finally block. Both names suggest the wrong kind of content, and anyone debugging the audio path could easily think an mp3 is being written.

I'll rename mediaFilename2 to swfFilename and mp3File to swfFile. This is purely a rename. The Replace call, the order in which the file is created and then registered, the header arguments, the try/finally close and the AudioFiles entry all stay exactly as they are. I need to change every use inside the method: the Create and Register calls, the WriteSwf call, the Close call and the AudioFiles.Add call. Nothing outside the method can see these locals, so no other code depends on the names. Related renames in other converter files follow the same descriptive-naming cleanup.

No new test is needed beyond confirming that the project builds and the existing conversions still produce the same .swf files, with the same names in AudioFiles and the same registered external files.